The sign-in prompt for Google Play Game Services in GPGLevelBehaviour has two alert handlers whose names suggest a "back" or "go back" dialog, though they actually answer the "Do you want to sign in?" alert. Anyone reading or hooking into this flow is misled. The handlers should have names that say what they respond to, and the prompt's behaviour must not change.

Right now, when the player isn't signed in and the network is reachable, the Android branch shows an alert asking whether to sign in to enable highscores and trophies. It subscribes OngpgBackCancelled to alertCancelledEvent and OngpgBackDone to alertButtonClickedEvent. Each handler unsubscribes both delegates, and the done handler then checks whether the button text equals Language.Get("Yes"). The "gpgBack" naming is unclear and doesn't fit this prompt, so I'll rename the handlers to OnSignInCancelled and OnSignInDone. This matches a wider naming cleanup happening at the same time in other classes, such as SetSelected, buttonText, and the achievement lists.

The risk in a rename like this is event wiring. Both methods are static and are referenced by name in the subscribe and unsubscribe statements, and those statements sit inside UNITY_ANDROID preprocessor blocks. The compiler won't check those references on other build targets, so I have to rename every occurrence consistently inside those blocks. If a `-=` kept the old name, it would fail to compile on Android rather than fail to detach and leave handlers stacked up. Both methods are private, so no other caller should depend on the old names, but I'll still search the project for them. I'm not changing behaviour: the Yes comparison and the unsubscribe order stay the same. For a check, I'd build for Android and confirm that answering or cancelling the alert removes both handlers exactly once, so a second prompt doesn't fire the callback twice.